The settings view models still depend on the old application-info interface and use a relative import for the data-source interfaces. The shared core that the rest of the app is moving onto exposes application info under a different interface. Screens such as the homepage settings should resolve the same application-info service as the welcome, what's-new, theme and unlock screens. This keeps dependency injection consistent and the project building.

MenuSettingsViewModel takes an IApplicationInfo and keeps it in _applicationInfo. It also takes an ISettingsDataSource, which it uses to write StartupView when a homepage cell is selected. The sibling view models for welcome, what's new, theme settings and unlock PIN are all being built against ICoreApplicationInfo. If this one keeps asking for IApplicationInfo, the container would probably have to go on registering both interfaces, or it would fail to resolve this view model. I could add an adapter. Switching the field and constructor parameter type is simpler and matches the other view models. The members this class reads from application info probably exist on the core interface too, but I still need to check that.

The relative "DataSources.Interfaces" import becomes the fully qualified CyveTix.DataSources.Interfaces, so it no longer depends on where the enclosing namespace sits. I also add Xamarin.Forms, as the welcome view model does. I need to check that Command or similar names don't become ambiguous with the Helpers namespace. The container registration and any callers or tests that build this view model with an IApplicationInfo fake must change to use ICoreApplicationInfo. A test should build the view model with an ICoreApplicationInfo stub and check that selecting a homepage cell still writes its Identifier to StartupView.